Some local variable names in this code don't say what they hold, which makes it slow to read. In the player row's "•••" button handler, `sir` holds the button's world bounds. In the row-limit logic, `izlece` holds the space the "+N" label takes up. Both should be renamed to say what they mean. Behaviour must stay exactly the same. Several related UI files are getting the same clean-up.

The "•••" button handler reads `dahasi.worldBound` into `sir`. It then opens the player menu at `xMax - 290` and `yMax + 4` of that rect. In the row-limit code, `izlece` is the height plus top margin of the `Fazla` label, and it is counted only when exactly one row is hidden and the label has a positive height. That value is added to `bosluk` and compared against `_satirBoy + Pay` to decide whether to show one more row. Neither name says any of this. The comment above it already describes the value as the "+N" label's own space. So I'll call the rect `alan` and the label space `fazlaYeri`, which matches the `Fazla` element and the surrounding Turkish naming.

This is a pure rename. Each variable is declared and used inside a single block, so no other code depends on the names. `alan` doesn't clash with anything inside that lambda. The arithmetic, the comparison and the comments stay as they are. No new test is needed. Existing behaviour around the menu position and the "+N" row limit should still pass, and a compile confirms nothing else referred to the old names.